The punch device options code no longer builds. The page media type and page media size data types it uses now live in a top-level PrintTicketLib namespace rather than under WELTAREL. Because this code sits inside a WELTAREL namespace, and a WELTAREL.PrintTicketLib namespace still exists for other things such as Settings, the name PrintTicketLib here binds to the wrong namespace. The Device members then cannot be found. I want this code to compile against the relocated types and to behave exactly as it does today when it converts prohibited paper types and sizes.

CreatePageMediaTypeDataList, CreatePageMediaTypeData and CreatePageMediaSizeData all spell out their types as PrintTicketLib.Device.PrintSettingsData.PageMediaTypeData or PageMediaSizeData. The file sits inside namespace WELTAREL.PrinterLib.DeviceOptions.Punch. C# resolves the first identifier by walking outward through the enclosing namespaces. It finds WELTAREL.PrintTicketLib before it ever reaches the global PrintTicketLib. That namespace still exists, since other code uses WELTAREL.PrintTicketLib.Settings, but it no longer contains Device.PrintSettingsData. So every one of these references fails to resolve.

I could add a using directive for PrintTicketLib.Device.PrintSettingsData and shorten the names. Several other files do that, and it works there because their using directives sit at file scope. Here, though, the code deliberately writes fully qualified names, probably to avoid ambiguity with similarly named types elsewhere in PrinterLib. I would rather not introduce short names and risk a new clash. Prefixing each reference with global:: keeps the existing style and pins the lookup to the top-level namespace. It also matches how the sibling PrinterLib files are being fixed, such as the tray conversion code and the folding fallback. A using alias would work too, but it adds a name that readers have to trace back to its definition.

The change is purely about name binding, so the logic of the three methods stays the same. An empty prohibited array still yields null rather than an empty list. Each PaperType still maps its PaperTypeName and Namespace onto PageMediaType and Namespace, and each PaperSize maps PaperSizeName and Namespace likewise. Each PrintTicketLib reference in this file, both the return types and the object initialisers, needs the prefix. Other partial PrintTicketLib references elsewhere in the project still need a look as part of the same move.

A test should first confirm the project compiles. After that, it should check three things. CreatePageMediaTypeDataList should return null for an empty array. For a non-empty array it should return a list of PageMediaTypeData from the global namespace. The created objects should carry the paper type and size names and namespaces unchanged.